Several identifiers in the game code are misspelled or misleading, and that makes the code harder to read and search. The recursive bone lookup in MainChar has "Transform" misspelled. A local that holds the item type before an item is used is named as if it held a server type. Related names elsewhere have the same kind of problem. The code should read clearly, and gameplay should not change at all.

In MainChar, the private recursive helper that walks child transforms to find a bone by name is spelled findTranformInChild. It calls itself, and the attach method calls it too. Further down, the item-use path stores myGame.myItemType in a local named lastServerType before calling useItem. Later it compares that local with ItemManager.TYPE_SPEED to decide whether to play ANIM_PUSH. The value is clearly an item type, so the name misleads anyone reading that branch.

I'm only renaming. There is no change in behaviour. The helper is private, so its attach-method caller and its own recursive call are the only references I have to update here, and the compiler will catch anything I miss. The local is used in just that one comparison. The same cleanup touches other files. In ItemManager, obstacleTypeToCachedIndex becomes itemTypeToCachedIndex and checkitemOverlap becomes checkItemOverlap. The game's mylevelStar becomes myLevelStar. Callers such as MenuTests and UILevelClearMenu, plus any others a project-wide search turns up, need to follow. No new test is needed. The existing MenuTests check on the cached invincible count should still pass once it uses the renamed method.